There is no test coverage for how challenge levels unlock, cost coins and pay out. I want a test that exercises that flow end to end. It should check that a player without enough coins is turned away and cannot start. It should check that winning the next level advances progress and pays the reward. Replaying an earlier level should pay again but unlock nothing. Clearing the final level should reset progress and show the last-level reward on the win screen. Otherwise, regressions in the challenge economy go unnoticed.

The test class already drives the game through textual commands via `Do`, relaunches with `Launch`/`LaunchWith`, and plays innings with `PlayInnings`. Challenge progress lives in the `challegenumber` pref and coins in `goldcount`. The existing mode tests stop short of the challenge flow, so I'm adding a small helper that opens the challenges screen, picks a level, starts it, waits, continues, and then plays to the `TargetRuns` pref. It asserts `isPlayerTeamWin` so each call is a guaranteed win. I reuse the UI command names the game exposes, including the unclear spellings like "playchallegemode", rather than inventing new ones.

The scenarios I want to pin down are these. With progress at 19 and only 5 coins, selecting a level should toast "You dont have enough coins", leave the play button disabled, and not touch the balance. With 1000 coins, winning level 20 should cost 200 and pay 2000, and advance progress to 20. Replaying level 3 must not move progress backwards or forwards. Starting from 24, winning level 25 should wrap progress to 0 and enable the final reward image on the `youwin` screen. The child indices for the button and image are how the scene is laid out, so I'll confirm them against the prefab. Setting prefs before `Launch` is what sets the starting progress and coins, while the level-3 replay carries over the progress of 20 left by the previous win.